The job item search builds broken SQL when table names come back already wrapped in square brackets. The forced join to the job, the job classification-link and classification joins, and the product allocation join all end up with doubled brackets or with aliases that have brackets in the middle, such as a prefix glued to "[Job]". Any job item search that touches these joins then fails. The generated joins and ON clauses should give valid, matching aliases and column references whether or not the stored table name carries brackets, so these searches run again.

Right now GetForcedJoins and the criteria handling pass each DatabaseTableName except TJobItem's (TJob, TClassificationLink, TClassification, TProductAllocation) straight into AddINNERJoinItem or AddJoinItem. They also splice it into ON-clause strings that supply their own brackets, as in "[_JOB_CLASSIFICATION_" + name + "]" or "[" + TJobItem name + "].[JobID]". That only works if the name is bare. If DatabaseTableName probably now returns a bracketed form like "[Job]", the ON clauses contain "[[JobItem]]" and aliases like "[_JOB_CLASSIFICATION_[Job]]". Both are invalid T-SQL, and the alias the join helper builds from prefix plus table name would no longer be a clean identifier.

I want a fix that gives the same result whether the name arrives bracketed or bare. Trimming '[' and ']' from both ends at each use does that, and it leaves the surrounding string building alone. I could instead drop the literal brackets around the table name in the ON clauses. But the alias strings put a prefix in front of the name inside one pair of brackets, so the name's own brackets would still land in the middle. That option also fails if some names come back bare. Adding an unbracketed-name property on the data classes would touch every table class. The inline Trim keeps this local to the search builder.

Consistency matters most here. Each alias that AddJoinItem registers must match, character for character, the alias the matching ON clause uses. So I have to trim on both sides every time: the argument to AddJoinItem/AddINNERJoinItem and every place the same name appears in the ON text. That covers the forced INNER join to the job, both classification branches (the link-only one and the link-plus-classification one, whose ON clauses chain off the alias added just before), and the product allocation join. The forced join is a little different. Its alias comes from "_JOB_" plus "Job", not from the table name, so the ON clause still refers to [_JOB_JOB]. Only the table argument and the TJobItem reference there need trimming.

Edge cases. Trim removes any run of leading and trailing brackets, so a bare name passes through unchanged. A schema-qualified value like "[dbo].[Job]" would become "dbo].[Job", which is wrong. I still need to check that DatabaseTableName never carries a schema. Names with embedded brackets are not a concern for these tables. The literal 'JobSheet' ForeignTable filter and the ClassificationID and ForeignID columns are unaffected.

Other search builders probably build joins the same way from DatabaseTableName and need the same treatment. I should search the project for "+ Data." and DatabaseTableName concatenations near "[". I also need to look at how AddJoinItem builds its alias internally. If it wraps the name itself, passing the trimmed name is exactly what it expects. The namespace cleanups elsewhere, such as the shortened exception and Utils references, are unrelated tidying.

A test should build the query for each path: no criteria, so only the forced job join; a _JOB_ classification-link criterion; a _JOB_ ..._CLASSIFICATION_Classification criterion; and a product allocation criterion. It should assert that the SQL contains no "[[" or "]]" and no "[" inside an alias, and that every alias named in an ON clause matches a joined table alias. It should run once with bracketed and once with bare table names and expect identical SQL from both.